Level 2, the fruit-shelf level, cannot be opened today. Scenes are built by registered builders, and Level 1 has one, but Level 2 has none. A player who reaches it gets nothing to play. The scene needs to exist with two shelves of spoiled fruit. The player drags each spoiled fruit into the bin. The player then drags the new fruits that arrive into the emptied slots. The camera moves on to the second shelf, and finishing both shelves opens Level 3. A car should also drive past with its sound, as ambient detail.

Scenes are assembled in code through the partial Scenes class. Level 1 already follows a pattern: Level () gives the shared parts, Manager<T> attaches the level manager and fills its fields by name, and helpers such as Make, Row, Sprite, Circle, Tagged and Animated build the objects. Level 2 has no builder and nothing registered for it, so the Level2Manager, DonHoaQuaHong and XepHoaQua components probably sit in the project with no scene to run them.

The two shelves are identical apart from their index and x position, so I will write one Shelf helper and call it twice. It will fill three arrays through out parameters that point straight at the manager's fields. Each shelf has nine slots in a 3×3 grid with a spacing of 1.2. A spoiled fruit sits on each slot and gets MouseDrag, a backPos marker at its start point, and a ".child" object parented under it. The test expects that child to be gone once the fruit is binned. The nine fresh fruits wait at one point below and to the left. The slots are tagged "xepdo" and the bin is tagged "sotrac", which is probably what the drop logic checks for. The bin, posBack and the shop assistant nhanvien are parented to the camera, so they follow it when it pans to shelf 2. The camera has to be named "mainCamera" for the test to find it.

For the car, a small Cars helper beside Manager<T> gives it audio and a XeChay component that drives it between two markers. I also register "Level2" with the engine.

The tests should cover several points. The hand hint starts on the first spoiled fruit. A fruit dropped on the assistant returns to its backPos, or to posBack for a fresh fruit. Binning plays praise on every other fruit. A placed fruit ends up on its slot, and the slot deactivates. After shelf 1 the camera reaches x = 3, and Level 3 opens at the end. A separate test checks that the car crosses from xe[1] to xe[0] with its sound within thirty seconds.